The session journal's playtime API uses "Playback" names: StartPlayback, ObservePlayback, BindPlayback, Playback, WithPlayback and ReadPlayback. Yet it records playtime in a playtime table and returns PlaytimeSummary. The mismatch confuses readers. Rename the API to match playtime consistently everywhere it is used, with no change in behaviour.

The journal stores session time in a playtime table and hands back PlaytimeSummary values, but every method around it is named "Playback". That suggests media playback rather than tracked time played. I could leave the methods alone and only fix comments, but the names are what callers read, so the methods themselves become ObservePlaytime, StartPlaytime, BindPlaytime, Playtime and WithPlaytime. The internal view ReadPlayback and SessionPlaybackView become ReadPlaytime and SessionPlaytimeView. The arguments and logic stay exactly as they are. In this coordinator file, the watcher loop records a heartbeat about every ten seconds while the game runs, then marks the session ended, either confirmed or unconfirmed on failure or an unconfirmed stop.

That loop now calls ObservePlaytime with the same flag pairs. The other coordinator partial, the stop path, needs the same swap for ObservePlaytime and BindPlaytime. SetupTests must follow as well, and any other callers probably still need a look. The existing test already pins behaviour: 62 minutes for run-1, 72 minutes in total, and 10 minutes for run-2 through WithPlaytime. It should pass unchanged apart from the names.